Using a gesture from the inventory only gets halfway. The gesture's avatar-effect asset is requested and spawned as a networked object, but the effect never actually plays on the player: it does not become the player's current effect, and nobody joins the animation. A gesture should visibly play its effect on the player, for everyone. A gesture used while another effect is already playing should still be refused. The last-played gesture should still be remembered. Right now the item appears to work but does nothing the player can see.

When a networked object is instantiated, `NetworkedObjectManagerBaseInternal` builds a `Position` and calls `script.AssignDetails(position, rotation, avatarID, channelobj)` on the networked script. After that it goes on to fix up the asset link. Any other synchronised component on the same object gets nothing from this path: no channel and no start parameters. The avatar effect on a gesture's prefab probably relies on exactly those two things to know which avatar it is for and to join the animation. So the object spawns, but the effect never claims `AvatarEffectBaseInternal.CurrentOwnedEffect` and never logs that it is participating. That matches the symptom: the instantiate request happens, and the effect never plays.

I'll fix this in the manager. Right after `AssignDetails`, I'll take every `SynchronisedObjectBaseInternal` on the spawned object and set its `Channel` to `channelobj` and its `SpawnParameters` to `startParameters`. There are other options. The gesture item could patch the effect after spawning it, or the effect could go looking for its `NetworkedObject` and pull the details itself. Both would spread the same wiring across each consumer. Every networked spawn already passes through the manager, and the manager already holds the channel and parameters, so doing it there gives all synchronised components the same, predictable setup. Objects with no such components just skip the loop. Objects with several get them all. `GetComponents` only looks at the root object, so synchronised components on child objects stay unwired. I'll leave that as it is unless some prefab needs it.

The test has to pin the outcome, not the request. Asserting that an instantiate request was logged for the bundle URL proved only the first half, so I'll drop that check. To avoid a real download, I'll build the wave's effect prefab inside an inactive "Bundle" object, with a `NetworkedObject` and an `AvatarEffectBaseInternal` on it. I'll put it into `AssetLoader`'s private static `objectCache` by reflection, keyed by `AppBootstrap.GetUrl("items/94/wave.bundle")`.

After `wave.Use()`, a couple of frames of `PlayMode.Run` should be enough. Then I'll assert that `CurrentOwnedEffect`'s name starts with "Wave effect", which allows for the clone suffix, and that "Participating in animation" was logged. I'll reset `CurrentOwnedEffect` to null before asserting, so the static doesn't leak into other tests. The refusal side keeps its checks: the bow stays usable, nothing is logged ending in "bow.bundle", the wave becomes unusable, and `LastPlayedGesture` is 94.